When the folder properties dialog opens for a folder that already has synchronization settings, the saved synchronization field is not shown as the selected entry in the field dropdown. It is a problem because users cannot see the field that is configured and may save the wrong one. Separately, if the CSV file cannot be read while no progress window exists, the dialog crashes instead of reporting the read failure. The stored field should appear selected, and a CSV read failure should always reach the user as a message.

To load the dialog, the code assigns m_FolderParams.SyncParams.Field to comboBoxExSynchField.SelectedText. SelectedText means the highlighted text in the editable part of the combo box, not the chosen list item. So it either does nothing or pastes text in, and SelectedIndex stays unset. I want to look up the stored value with FindStringExact and assign SelectedIndex only when the result is 0 or greater. If the stored field is not in the list, or is empty, the selection is left alone and nothing throws. Setting Text instead would be the other route, but for a drop-down-list style combo it does not reliably select an item, and it would accept values that are not in the list. A test should confirm that a stored field present in the list ends up as SelectedIndex, and that an unknown field does not throw.

In the CSV path, when csvPara.ErrorReadingFile is true or Succeeded is false, the code calls m_ProgressInfo.AddProgessItem and ShowDetails without a check. m_ProgressInfo is probably null on some call paths, and that gives a NullReferenceException. I keep the progress-window behaviour when it exists and otherwise fall back to MessageHandler.ShowMessage with the same FolderSynch_ErrorSyncReadCSVFile resource as a warning, then return as before. A test should drive a failed CSV read with no progress info and check that a warning is shown and nothing throws. I should also check whether other uses of m_ProgressInfo in this file need the same guard.